This class doesn't build cleanly. The parameterised ToString overload is declared in a way the compiler objects to, because a parameterless ToString already overrides the base method. The security descriptor dump also tests a log-detail flag that no longer matches the renamed MELRADEXEnums. The class should compile, and full security descriptor tracing should still happen only when its log detail bit is set.

Right now the class has a parameterless ToString that returns Me.ToString(0, 0), and next to it a Public Function ToString(Indent, Optional DetailLevel) with no modifier. In VB, a function of the same name alongside an overridden base member needs Overloads, or the compiler warns or errors about shadowing. Adding Overloads makes it clear this is an extra signature and not a hide-by-name. In the security descriptor branch, the code checks DetailLevel against MELRADEXEnums.LogDetailLevels.Security. The bit that governs parsing and tracing the descriptor goes by TraceSecurityDescriptors, so I'll switch the test to that member and update the comment to match. I'm using that flag, not some broader one, so the expensive CommonSecurityDescriptor parse happens only on request.

Nothing else in the logic changes. A Nothing or zero-length array still prints "SecurityDescriptor=Nothing", and otherwise, without the TraceSecurityDescriptors bit, only the byte count is logged. Other call sites that pass the old flag name probably need the same rename, and I still need to look for them. A test should check three things for a non-empty descriptor: None gives the Length line, TraceSecurityDescriptors gives the full trace, and an empty array gives "Nothing".